The private field in Gameplay that tracks which opening-meeting story comes next is spelled atividadeAtualReuniciaoInicial. The extra "ci" makes it read inconsistently next to its siblings, tempoMostrarAtividadeReuniaoInicial and textoTituloAtividadeReuniaoInicial. That makes the field harder to search for and easy to mistype. It should be spelled with "Reuniao" like the related members, and the game's behaviour must not change.

The counter is a private int that starts at 1 in initialization. In Update it is checked against 5 so that only four stories are shown. It selects the text through a switch on values 1 to 4 and is incremented after each story, with tempoMostrarAtividadeReuniaoInicial reset to 0. Every related member uses "ReuniaoInicial", and this field alone carries the stray "ci". The fix is a plain rename to atividadeAtualReuniaoInicial at the declaration, the initialization, the bound check, the switch and the increment. The logic, the bound of 5, the per-case text and the timing stay the same.

Because the field is private, its references should all be inside this class, so the rename is contained here. I still need to search the project for any reflection or string-based lookup of the old name. A serialized-field concern doesn't apply, since the field is neither public nor marked for serialization in the declaration. I also won't touch other odd spellings or the public statics, to keep the change purely cosmetic. A test, or a quick play-through, should confirm that the opening meeting still shows stories 1 through 4 in order and then moves on to the else branch.